Choosing a bookmark whose destination is a specific spot on a page, rather than a whole fitted page, does not reliably bring that spot to the top of the viewer. Where it lands seems to depend on how tall the viewer happens to be, so resizing the window changes where the same bookmark takes you. Bookmarks that name a position should always put that position at the top edge of the view, whatever the window height, so that users land on the section the bookmark names and not somewhere above or below it.

The test document from `MakePdf` gives both outline entries a `/Fit` destination, so the bookmark tests so far check that the right page becomes `CurrentPage`, never a spot on it. The position-based `/XYZ` path is never tested, and that is where the height dependence shows. PDF gives `/XYZ` the y coordinate measured up from the page's bottom. The viewer has to turn that into a distance down from the page's top and scroll so that distance sits at the view's top edge. The bug probably lies in that step: for example, the offset is built from the viewport height, or the target is centred rather than aligned to the top. Either would move the landing spot whenever the viewer height changes. I still need to read the navigation code to be sure which it is, and then fix it so the scroll offset depends only on the page's layout position, the y value and the scale factor.

For the fixture, I'm changing the second entry "Two" to `[4 0 R /XYZ 0 380 null]`, which is 20 points below the top of the second page, and updating the `MakePdf` comment to match. The first entry stays `/Fit`, so the existing tests still hold. The new test resizes the form to 380 and then 300. At each height it selects node 0 and then node 1, so the selection really changes and navigation runs again. It then measures the view's top against page 2's top in `ControlBoundingRectangle` coordinates and divides by `ScaleFactor` to get points.

The test should pin down that this value is 20 at both heights, allowing 3 points for rounding and page spacing. One edge case needs care. Page 2 is the last page, so if the viewer is taller than what remains of the document, scrolling hits its limit and the spot cannot reach the top. The heights I chose should probably stay within that limit. Past it, clamping is the correct behaviour and not something this test should check.